Calling Dispose on the CryoCycleAction event provider only suppresses its finalizer and does no cleanup. Every event sink stays advised and the connection point COM object is never released, so callbacks and COM references outlive the object. Dispose should tear these down deterministically.

Dispose currently calls GC.SuppressFinalize and nothing else. The doc comment above it says it runs the finalizer's teardown first, but it does not. So after disposal the sink helpers in m_aEventSinkHelpers stay advised on m_ConnectionPoint, and that RCW is never released. With the finalizer suppressed, nothing ever frees them. I'll do the teardown inline in Dispose. It should probably mirror what the finalizer does, which still needs checking. I'll drop the misleading comment rather than rewrite it.

Under lock(this), if m_ConnectionPoint is non-null, I unadvise each sink by its m_dwCookie, call Marshal.ReleaseComObject on the connection point, then null both fields. The null check makes a second Dispose a no-op. The lock keeps this from racing with add/remove of handlers, assuming those also lock on this, which I should confirm. Tests should check that Dispose unadvises every cookie, releases the connection point once, and is safe to call twice.